The oaClient service proxy is incomplete: the message types for the EditSummary reply, the CFSummary request and reply, and the client's own security header are missing, so anything referring to them cannot build and those calls cannot be made. They need to exist with the same SOAP wrapper names and namespace the service uses, so the client can send and receive these messages.

The client namespace currently ends after a request class whose constructor sets Flag. The EditSummary and CFSummary operations, and the header that every request carries, have no matching message-contract types in the namespace. Each new message type needs the exact wrapper name, the http://oa.service.example/ namespace, and Order=0 on its body member. For CFSummary that means a "CFSummary" request carrying the header and a CallNo string, and a "CFSummaryResponse" carrying a bool result. EditSummary needs a "EditSummaryResponse" with a bool result. If any of these names drift, the SOAP call fails even though the code compiles.

For the header I could write a full copy, but oaBusiness already defines one with the same InvokeUserName and InvokeUserPwd fields. Subclassing it keeps a single definition, and I am giving oaUser the same treatment. Two things still need a look. First, the base class's XML type namespace may be http://oa.example/, not this service's namespace, so the inner header elements may serialize under the wrong namespace. Second, the new classes have no parameterized constructors, so I must check that nothing constructs them with arguments. A test should serialize a CFSummary request and check the wrapper, header and CallNo, then deserialize both bool replies.